The clubhouse jukebox does not really play when switched on. Toggling it updates the saved state and tunes to RADIO_01_CLASS_ROCK, but the station is not made audible while the player is on foot, so the room stays silent. Switching on should start music in the clubhouse. Switching off, or the script's other shut-off path, should stop it again while leaving the player's normal radio controls working.

Right now the "on" branch writes radiostate=on to the CLUBHOUSE01RADIO section, calls SET_USER_RADIO_CONTROL_ENABLED(true), and sets the station. That native only controls whether the player may change stations. It does not let the radio play outside a vehicle, which is why nothing is heard. The "off" branch calls SET_USER_RADIO_CONTROL_ENABLED(false), sets the station to "OFF", then calls it again with 1. So it disables and immediately re-enables the same thing, which achieves nothing. The later block that runs when radiostate is "on" does the same. I think that block handles the player leaving, but I should check.

The native that matters is SET_MOBILE_RADIO_ENABLED_DURING_GAMEPLAY. I will pass it true when turning on and false in both off paths. I will keep the trailing SET_USER_RADIO_CONTROL_ENABLED(1) so the player's own radio control stays usable after the jukebox stops. I won't just delete the user-control calls: the prompt advertises INPUT_VEH_RADIO_WHEEL for changing the channel, so that control needs to stay enabled. The other room scripts (second clubhouse, facility, hangar, offices) probably have the same mistake and need the same fix. Tests should pin down that turning on enables mobile radio with the rock station, and that turning off, and the leave path, disable it, set the station to "OFF" and re-enable user control.